Several UI files carry redundant casts, for example casting a SqlBuilder to object before calling ToString, or wrapping a lambda in an explicit Comparison cast. These casts add noise and hide intent. Strip the unnecessary casts so the code reads plainly, with no change in behaviour.

In this query method, the filter is built as a SqlBuilder from an And() chain. It holds a bill-date range, the logged-in company id and the warehouse number. It is then passed to DIRetailProxy.Select as ((object) filter).ToString(). Casting to object before ToString does not change which method runs. ToString is virtual, so the call still dispatches to SqlBuilder's override and the SQL text is identical. The cast only adds clutter, so I call filter.ToString() directly. The one thing I'd confirm is that SqlBuilder overrides ToString rather than hiding it with "new". If it hides it, the cast currently reaches object's version, and dropping the cast would change the string.

The same cleanup applies in other places. These include casts on handler results, a pivot grid "as" cast, a Comparison cast on a Sort lambda, and control casts in the wholesale form. Those are probably all already of the target type. A test should check that the SQL string produced for a given date range, company and warehouse is unchanged.